Parsing the "RA=" line fails or gives the wrong raster size. A line such as "RA=640,480" is rejected or read with the height in the width's place, and with exactly three parts it reads past the array. Width and height should come from the two values after "RA=".

The code upper-cases the line and splits it on both "RA=" and ",", with entries trimmed. For "RA=640,480" that gives values[0] as whatever text comes before "RA=" (empty here), then the width at values[1] and the height at values[2]. The current code reads the width from values[2] and the height from values[3], which is one slot too far. With three parts, the guard `values.Length > 2` passes, but values[3] does not exist, so indexing it probably throws. With more parts, the height value is taken as the width and the wrong value is taken as the height. The comment describes the same wrong offsets.

The fix is to shift both indices down by one. With that, the existing `Length > 2` check exactly covers every index used, and the check itself can stay as it is. The range checks, greater than 0 and less than Int16.MaxValue, remain unchanged.

A test should feed "RA=640,480", with and without spaces around the values, and expect 640 and 480. It should also check that a line missing the height is rejected without an exception.